In the Bullet class, some names say the wrong thing. The property that computes what gets assigned to the Rigidbody2D's velocity is called a force, and the explosion instance has a cryptic abbreviation. I want names that state what the values actually are, so readers don't mistake a velocity for a force. Behaviour must stay exactly the same.

The Bullet class has a property named BulletForce. Its getter starts from the camera's orthographic size and aspect to get the view width and height. RecomputeVelocity and the bounce handler both assign its result straight to GetComponent<Rigidbody2D>().velocity. So the value is a velocity and is never applied as a force through AddForce, and the name misleads anyone tuning or debugging bullet movement. I'll rename it BulletVelocity rather than change how it is used. Switching to AddForce would alter the physics, and this work is naming only. The local explo in the explosion path becomes explosion. It is still instantiated from ExplosionAnimation and placed at the bullet's position.

The property has no access modifier, so it is private to Bullet and its two uses in this class are probably the only ones. Subclasses of the abstract Bullet can't reach it, but I'll still search the project to be sure. Related classes get the same clarity pass in their local names. No test should see any difference: velocity after launch and after a bounce, and the explosion's position, must come out identical.